Admin log entries are filed under a mix of old categories. For example, activity (hot) status changes are logged as InfoEdit, while similar admin edits elsewhere use Other or CaoZuoJv. The log should group manual back-office actions under one consistent category. That way, filtering and reviewing admin activity gives complete, predictable results.

In this handler, UpdateHotStatus runs over the batch of checked IDs. Both the failure branch and the success branch call BLL.Log.add_log with MODEL.Log.LogType.InfoEdit. The message text already names the admin, the action string and the IDs. Only the category is out of line. Sibling admin pages tag comparable manual edits, such as hot-type insert, update and delete, rebate settings and system settings, as Other or CaoZuoJv. So one kind of event is scattered across several log types.

I'm moving these pages onto Chinese-named members of LogType. Manual back-office edits go under 后台手动操作, member changes under 后台操作会员, and finance actions under 后台财务相关. Here that means both branches use 后台手动操作, and the message strings stay the same. The enum definition probably changes in the model project, so I still need to check whether InfoEdit and the other old members are still referenced anywhere. The same check applies to stored logs that hold the old numeric values. Tests should confirm that both branches write the new category.